When Charlie enters a state that ignores input, he keeps drifting. This happens after he is hit, knocked down, falls to his death, activates an object, or starts certain jump attacks. The motion from the last input is still applied. A player who was running and then gets hit or dies slides across the ground. Charlie should hold still in these states. Jump states that carry their own motion should behave as before.

The root-motion component, sc._rootMove, keeps its Motion vector from whatever state last set it. Running or walking states probably write Motion from stick input each frame. When Charlie changes to Hit, Knocked, DeadFall or ActivateObject, nothing writes Motion any more, so the old value keeps moving him. The same happens in the JAttack_A and JAttack_C enter handlers. I'll set sc._rootMove.Motion to zero on entry to each of these states. I'll also leave a short comment in Hit_StateEnter saying that the no-input states give no motion and the jump states carry theirs.

I could clear Motion in one central place, such as on every state transition. But jumps and some jump-attack phases rely on carrying momentum, so a blanket reset would break them. Clearing per state keeps the choice explicit. JAttack_B is a case I'm leaving alone for now; it is probably a phase that should keep its motion, but I should check. A test should hold the touch stick to move Charlie, then send DieFall and release the stick. It should assert that his x position stays fixed and that he later ends up back at the origin. Then it should move him again, send a 20-damage hit, and assert that he is in HIT and his position is unchanged.